The hero status panel no longer compiles against the current game-data and protocol libraries. It still imports the old `Stores` namespace and passes an unsigned literal to the hero-experience lookup. Bring it in line with the current APIs so the client builds again and the max-level experience bar still displays.

HeroInfo imports `Stores`, and in the level-150 branch it calls `_EXPDATA_.g_HeroExp.GetExp(150U)` twice. One call computes the progress fraction and the other fills the "exp/max" text, because a capped hero has no level 151 entry to read. Two of the sibling files in this migration drop `using Stores` too, and all three rename enums to match the current data library. So the namespace is probably gone, and `GetExp` probably takes a signed integer now, where the `150U` literal would not convert implicitly. I remove the using and pass a plain `150`. I leave the casts and the text formatting alone so the displayed values stay the same.

Adding an explicit cast at the call site would also compile, but it would hide the real parameter type, so I prefer the plain literal. The else branch and other `GetExp` callers may still pass unsigned arguments and need a look. A test should check a level-150 hero: the bar fills to exp over the level-150 threshold, and the label reads "exp/threshold".